In the mail list item builder, the local that holds the label for the BtnHasSee marker is named `Cmd`. It is only ever a display string: claimed, claimable, or view. The misleading name makes the code harder to follow. Rename it so it says what it holds, with no change in behaviour.

In the list item setup, `Cmd` starts empty. If the mail has gold, red diamonds, or item rewards, it gets set to the claimed or claimable text based on `mail.IsGet`, and the marker is shown only when the mail is claimed. Otherwise it gets the view text, the marker is hidden, and the label colour is set to green. In every case the string ends up assigned to the `BtnHasSee/Text` label. It is never run or sent anywhere, so calling it a command is wrong and invites someone to treat it as one. I'll rename it to `stateText`, since it carries the mail's state as display text.

This is a pure rename inside one method. Nothing else refers to it, so no other file needs to change. I'm keeping everything else as it is: the strings, the show/hide logic for the marker, the colours, and the comments. A test, if there is one, should check that the label still reads the same three texts under the same conditions.